Two cleanup paths in the AWS helper do not do what they should. First, unsubscribing from an SNS topic, and optionally deleting it, only works for topics subscribed earlier in the same process. After an app restart the stored subscription and topic ARNs are ignored, so nothing is unsubscribed or deleted. Second, releasing a DynamoDB lock deletes the lock record unconditionally. A holder whose lease has expired can therefore wipe out a lock that another holder has since taken over. Both should act on persisted state correctly, and a stale release should leave someone else's lock in place.

In the unsubscribe routine, the code only checks `topicToSubArnMap` and `topicToArnMap`. Those are in-memory dictionaries, so after a restart they probably come back empty. Until something subscribes again, an unsubscribe call does nothing and a delete-topic request does nothing. This happens even though the ARNs are kept in Preferences under `sns-subscription-arn_{topicName}` and `"sns-topic-arn_" + topicName`, and this routine already removes those keys after a successful call. The data to act on is there. It just isn't read.

The fix is to check the map first and fall back to Preferences when the key exists there. The map stays authoritative when it has an entry. I'll keep the rule that the map entry and the stored key are removed only after SNS accepts the call. Since the map may now be null on this path, the removal needs a null-conditional. The existing comment describes the old limitation, so I'll rewrite it. Reading Preferences with an empty default is harmless, because the key's presence has already been checked.

The lock release builds a key document from `HolderId`, `ResourceId` and `LeaseExpiry` and calls `DeleteItemAsync` with no condition. DynamoDB deletes by primary key alone. Which attributes form the key needs a look, but the release clearly matches only on that key. Here is the failure. Holder A's lease expires and holder B acquires the same resource. When A then releases, B's record is removed, and a third acquirer succeeds while B still believes it holds the lock.

Putting a condition on the delete is the smallest fix that doesn't race. I could read the record first and compare, but that leaves a window between the read and the delete. A conditional expression on `HolderId` and `LeaseExpiry` makes the check atomic inside DynamoDB. The expiry must be written in the same round-trip "O" format used when the lock was written, or it will never match. If the condition fails, the lock is no longer ours, and that is a normal outcome, not an error. I'll swallow `ConditionalCheckFailedException` and let any other failure propagate.

The test should pin down the takeover scenario. Acquire a lock with a tiny lease, wait past its expiry, and acquire again as a fresh holder. Then release using the expired token and assert that a further acquire still returns null, which shows the new holder's lock survived. For SNS, a useful check is that unsubscribe works after clearing the in-memory maps, as long as the Preferences keys are present. That would probably need a restart or a way to reset the maps in the test harness.